The reward screen (survival's and the arena's special reward box) never gets built in our program setup, so its window cannot be opened or tried out like the pause, victory or inventory windows. It should come up with its chest, up to three pickable boxes each showing an earned reward, and its next and discard-waiting-item buttons. Separately, the shuffle/repick buttons ignore the server's answer to a repick, so repicking never takes effect.

Right now the setup assembles the in-game windows (pause, victory, defeat console, wait for opponent, inventory, fetch item, the fight button collection) and registers each with AddWindow, but nothing builds lt.CommonUIController.RewardBoxScreen or registers it under WindowIdentifiers.CommonRewardScreen. Its RewardBoxList stays empty, so any code that walks the boxes or picks one has nothing to work with. I'll build three boxes under RewardBoxesContainer with Part, give each its Index, a BoxCollider so a click can take the pick, and a SkeletonAnimation that I Reset so the Spine skeleton is actually loaded. Each box gets one RewardBox_EarnedReward under its GridContainer, linked back through RewardBox and set as the box's only BoxEarnedRewards entry, and each box goes into RewardBoxList. The chest's ChestSkeletonAnimation needs a Reset too. Next to the existing play again, repick and main menu buttons I add Button_RewardBox_Next and Button_RewardBox_DiscardWaitingItem, then register the window.

I use the same Part/Fill/Button helpers as the other windows rather than a separate scene so this screen matches how the rest are built. What Fill does with its second argument still needs a look so the boxes and rewards get everything they need.

The repick handlers in Button_RewardBox_Shuffle and Button_RewardBox_ShuffleWithAd filter on OperationCode.RepickRewardBoxes, but the request RepickRewardBoxes sends goes out under RepickSpecialRewards, so every response is dropped. They should filter on that code. A test should open the reward window, check three boxes with indices 0 to 2 each holding an earned reward that points back to its box, and check that a repick response reaches the shuffle handlers.